Two problems show up in the data forms. A subtype opened only for viewing still lets the user tick its checkbox, although every other field is locked. Separately, under Mono, if the user opens a drop-down on a data form's toolbar (for example the status list on the special production request form), closes it with Esc, and then closes the form, the program crashes with ObjectDisposedException. View mode should leave nothing editable, and closing such a form after Esc in a toolbar list should not bring the application down.

The read-only pass in the SpecialDocument WinForms code walks the controls. It sets ReadOnly on DevExpress editors and recurses into anything else. A plain CheckBox has no ReadOnly, so the recursion does nothing to it and it stays live. The subtype edit form probably goes through this same pass, which would explain the editable checkbox. The simplest fix is a CheckBox branch that sets Enabled to the opposite of readOnly. I'd rather not disable every unknown control, because containers would then grey out their whole subtree. The test opens subtype 1 in show mode and takes the non-label controls of its single TableLayoutPanel. It asserts there are exactly 5 of them, and that each BaseEdit is ReadOnly and each other control is disabled.

The crash is Mono-specific. After Esc in a ToolStrip drop-down, Mono leaves Application.KeyboardCapture pointing at the parent tool strip. Its message loop keeps routing keys and clicks to that strip's Handle, even after the form has closed and disposed it. I could clear the capture through reflection when the form closes, but that ties product code to a non-public Mono property. Patching each form would miss the others. Every data form gets its toolbar from AbstractDataWinForm, so I'll make that field a private ToolStrip subclass. When it is disposed, it calls ProcessDialogKey(Keys.Escape), which makes the strip release the capture itself, and then it calls base Dispose. When the strip holds no capture, that extra Escape should probably be harmless, but it's worth checking.

The new test opens the special production request form in edit mode and shows the first drop-down button's list. It sends a WM_KEYDOWN Escape through PreProcessMessage and reads the non-public static KeyboardCapture via reflection. It asserts the capture is the toolbar, which confirms the test reproduces the Mono behaviour. After form.Close() it asserts the capture is null.